When a station syncs and the snapshot holds several stock movements for the same product, only the first one changes the stock. The rest are logged but not applied. For example, two sales on the main register cause only one unit to be taken off the station's count. Every movement in a snapshot that is newer than the product's last local change should land, so station stock matches reality.

The import loop walks `snap.Adjustments` in `CreatedAt` order. A delta is applied only if two things hold. The product's quantity was not taken from this snapshot (`quantityFromCopy`). And the product is unstamped, or the movement's `CreatedAt` is later than `product.UpdatedAt`. Once a delta is applied, the stamp moves to now, so that older adjustments in later snapshots get rejected. That same stamp is the cause of this bug. The second movement for the same product in the same snapshot is older than "now", fails the check, and is only logged. Its stock change is lost.

I don't want to drop the stamp-to-now, because the comment relies on it to reject stale movements arriving later. I also don't want to stamp with the movement's own time, since that would change behaviour for later snapshots. Instead I'll track, per snapshot, which product SyncIds this loop has already moved. Any product in that set is accepted regardless of the stamp, because its later movements in this snapshot are newer than the one already applied. The set only grows when a delta is actually applied. So if the first movement is rejected as stale, the next one is still judged on `CreatedAt` alone. The set is case-insensitive to match the SyncId handling elsewhere.

The test should set up main with a product, sync it, then stamp the station copy so that it is not taken from the snapshot. Then it should record two sales a minute apart on main, sync again, and check that the station quantity dropped by two.